The slab action and several sibling actions in the Actions library do not build against the current project options and action base. In the slab action, the top-of-slab level uses the wrong project setting to decide between thickness added and thickness subtracted. Its data initialisation passes arguments that no longer match the helper. These actions also lack any defined response when asked to read an old-format phasing line. I want the library to build again, with the slab top computed correctly for elevation and depth projects, and with an old-line read on these actions failing loudly.

The slab's top level starts from NiveauBaseDalle and adds or subtracts Epaisseur. The sign depends on comparing ProjectOptions.TypeProjetCotesProfondeurs against ProjectOptions.EnumTypeProjet.SimpleEcranSurface. That is a project-type value, not an elevations/depths value. The property name points to the enum EnumTypeProjetCotesProfondeurs, so comparing across enum types probably does not compile. Even if it did, it would test the wrong thing. The comment's intent is that projects counting levels upward add the thickness and projects counting depth downward subtract it. So the condition should be "is Cotes". With base 10 and thickness 0.3 that gives 10.3 for Cotes and 9.7 otherwise. A test should pin both results.

In the initialisation, NiveauBaseDalle already passes the signed flag positionally. The other five calls use a named argument, signed:. That name probably no longer matches the parameter of DataHelper.GetInitializedData. I'll pass the flag positionally like NiveauBaseDalle and keep every value unchanged: true for PrecontrainteSurfacique, PressionMaximale, PressionMinimale and RaideurSurfacique, and false for Epaisseur. Nothing about signedness should move, and a test can check that Epaisseur still rejects or flags negative input as before.

The action base probably requires each action to implement InitFromDataLineDescriptor now. The old phasing line format has no line for the slab, and none for the other affected actions such as the seismic one. I could make the override an empty no-op. That would leave the members at their initialised defaults and quietly hide any caller that routes an old-format line to an action that never had one. Throwing NotSupportedException with the type name makes such a mistake visible at once and says which action was hit. I'd rather not give the base a default body, because actions that do have an old-format line should keep having to implement it. A test should call the method on the slab and expect NotSupportedException carrying the slab's type name.

The same pattern applies across the sibling actions. They need the same override. A gradient comparison elsewhere uses EnumModeDeDefinitionGradient.PotentielHydraulique and should move to ProjectOptions.EnumModeGradient.Potentiels. Usings for namespaces that are probably no longer needed, such as KReaAction, the Exceptions namespace and LineDescriptors, should go. Redundant this. qualifiers in print code can be dropped without changing output.